The language dialog no longer builds after the message-box types were reworked around SOLRELIO's DPIMessageBox. It must compile again with the same behaviour: on a language change, an OK/Cancel warning with Cancel as the default, where only OK stores and applies the new code.

Today the dialog checks whether the chosen language differs from SelectedLanguage. If it does, it shows lang.WarningMessage through Desktop.DVTMessageBox.Show and passes Desktop.DVTMessageBoxButtons.OKCancel and Desktop.DVTMessageBoxResults.Cancel. Only an OK result goes on to write the setting and switch the provider. The button and result enums are no longer nested types under the Desktop namespace. They are now the project's aliases of DPIMessageBox's enums, probably declared as project-wide usings. So the Desktop-qualified names fail to resolve. The DPI.Extensions using also looks unneeded, so I am dropping it.

I keep calling the static Desktop.DVTMessageBox.Show, which now forwards to DPIMessageBox.Show. This file sits in the ProcessViz namespace, so it still needs the Desktop qualifier for the class. The enums are referred to by their bare alias names, matching the other callers. A test should check three things: the prompt uses OKCancel with Cancel preselected, a non-OK answer leaves the stored language unchanged, and OK stores the code before the provider is switched. Other files that still qualify the enums through Desktop need a look too.